The receive, distribute and stock-in forms look up DataGridView columns by name, but the spelling is inconsistent. Some calls use "STOCK", "BATCH" or "UnitVAt" while others use "Stock", "Batch" or "UnitVAT". The same column should be referred to by a single spelling everywhere. That makes the code easier to search and keeps column lookups from depending on how case is matched. The goal is consistent spelling only: reading, saving and loading rows should behave exactly as they do now.

In scm_DepartmentItemReceive, the save routines build command parameters from grid cells. One of them reads "UnitVAt" and "BATCH", and a nearby block reads "UnitVAT" and "BATCH". The load routine writes ItemStockInHand into "STOCK". The same mix shows up in scm_ItemDistribute, scm_ItemReceive and StockInProductReceiveMulty, where "STOCK" and "BATCH" sit next to "UnitVAT" and "UnitPrice". The grid column names are probably declared in designer code. I still need to check what they actually are, so the spelling I pick matches the declared Name rather than relying on case-insensitive lookup.

The fix I'm choosing is to change the grid column references to "Stock", "Batch" and "UnitVAT" in every form. I'm leaving the DataRow field names like .Rows(index).Item("BATCH") and .Rows(i)("STOCK") alone. Those are result-set columns from queries and have nothing to do with the grid. Renaming them would mean touching SQL and risking a mismatch. Renaming the designer columns to uppercase would also work, but the mixed-case style already dominates the surrounding lookups.

The edge case is any lookup I miss. A leftover uppercase reference would keep the inconsistency, and I'd need to confirm it still resolves at runtime. So I should grep the project for "STOCK", "BATCH" and "UnitVAt" used as DataGridView1.Item keys. A test should load an order into each form, save it, and confirm that the stock, batch and VAT values round-trip unchanged into the stored parameters.